The table's cell-edit and button-click events now pass rows as the ITableItem interface instead of the concrete GridItem class. Handlers across the app, including the cross-price/counter-amount editing in OrderEntry2, still expect GridItem and no longer match. They need to accept the new row type so they wire up and compile again.

The order-entry handlers take a GridItem. OnCellEdited keeps cross price and counter amount consistent, with counter equal to |price × amount|, and OnCellButtonClick reacts to button cells. Neither handler uses anything specific to GridItem. Both immediately check or cast the item to AccountOperationRow, with `as` in one and `is` in the other. The table's delegates now declare ITableItem, so a handler that asks for GridItem no longer fits where it is hooked. The fix is to change the parameter type to ITableItem and leave the bodies alone.

I could add a wrapper or cast at the hookup site, but every panel subscribes the same way. Widening the parameter is the uniform fix and matches the other handlers being updated. As long as AccountOperationRow implements ITableItem, the downcasts still work, but I still need to confirm that. A non-matching item still returns early or leaves `ao` null, as it does today. I should also check that no other caller passes these handlers a GridItem-typed delegate. A test should edit price and amount cells through the table and check that counter is recomputed as before.